In the main window, the quick search box and the ribbon's search buttons do nothing. Typing in the box and pressing Enter or clicking its button has no effect. Choosing a record type from the quick search popup is ignored, and the mode always reports Patients. The Search Patients, Contacts, Staff, Finances, Items and Clinical Notes buttons also do nothing. Quick search should open the list for the chosen record type and filter it by the typed text, with empty text listing everything. Each search button should open that list with its search form. The Patients, Companies and Purchase Orders lists must open from the main window.

Today the `QuickSearchMode` property is a stub. Its getter always returns `eQuickSearchMode.Patients` and its setter throws the value away. The quick search button handler, both key handlers, `DoQuickSearch` and `bbiQSPopup_ItemClick` all have empty bodies. So do the six `bbiSearch…_ItemClick` handlers. In the frame factory the switch builds `ucHomeFrame` for `Home`, but I am adding cases for `Patients`, `Companies` and `POs`. Those grids are moving onto `ucGrid2Base`, so they need to be created here before anything can mount them.

I want a single entry point for quick search, `DoQuickSearch`, that the button click, the Enter key and the popup all call. It maps the current mode to a frame type through an array indexed by `(int)QuickSearchMode`, in this order: Patients, Contacts, Staff, Finances, Invoices, Payments, Credits, Refunds, POs, Quotes, Items, Clinical_Notes, HelpDesk. That only works if `eQuickSearchMode` declares its members in the same order and has no more than thirteen. I still need to check the enum. A switch would be sturdier, but a table keeps the mapping compact. Either way the property needs a real backing field, `m_quickSearchMode`, which I have to declare with a default of Patients.

After calling `MountFrame`, I cannot assume the mounted frame is the one I asked for. Mounting might be refused, or the frame type might not yet be a `ucGrid2Base`. So I filter only when `CurrentFrame is ucGrid2Base grid` and `grid.FrameType` equals the requested type. The text goes in through `Convert.ToString(edQuickSearch.EditValue)`, which gives an empty string for a null value. That fits the rule that empty text lists all. Patients, for example, trims the string and builds its own select.

For the keyboard, `KeyDown` repeats while a key is held and `KeyUp` fires once per release. I suppress the key press on Enter in `KeyDown` to stop the editor's default handling. The search itself runs on Enter in `KeyUp`, so holding Enter runs one search rather than many. The popup handler casts `e.Item.Tag` to `eQuickSearchMode`. Every popup item therefore needs its Tag set to an enum value, or the cast will throw. I need to check that in the designer.

The search buttons share one helper, `ShowSearchForm(eFrameType)`. It mounts the frame and, under the same type-and-frame guard, calls the grid's `ShowSearchForm`. On the grid side, a search form gives up its grid when it closes, so a new one is made for each search. The search form property therefore needs a setter. These paths also depend on Contacts, Staff, Finances, Items and Clinical_Notes mounting as `ucGrid2Base` frames. If one of them doesn't, its button will quietly only mount, and that needs a look.

Tests should pin down several behaviours. Pressing Enter in the box runs exactly one search and mounts the grid for the current mode with the typed filter. Empty text lists all rows. Selecting a popup item changes `QuickSearchMode` and triggers a search for that type. Each search button opens the right grid with its search form. Patients, Companies and POs frames can be mounted at all, and a PO quick search keeps the previously selected row when it is still in the results.